The shell sort page repeats an insertion loop that the insertion sort page also has. It shows only one table row per gap, so the reader cannot see which numbers moved within a gap. The wanted outcome is that shell sort and insertion sort share one insertion routine. Each step should be shown with its gap, and the sorted result should stay the same.

Today `cShellSort.SortArray` hands `cSortSteps.Sort` the title "Shell Sort" and a lambda that returns the array. Inside it is a gapped insertion loop that is the same as the one in `cInsertionSort` except for the step size and its fixed ascending comparison, with one `Pass("Gap " + iGap, iArray)` per gap. The shared helper is being reworked. `Sort` drops the title, takes an `Action` that sorts the array in place, and gives it a `Pass` that takes only a label and reads the array itself. It also gains a gapped insert that insertion sort calls with gap 1. So shell sort must change to fit the new shape. The simplest fit is to call that insert with each gap, ascending, and to prefix each label it reports with "Gap n: ". That keeps the gap visible on every row, and the loop exists in only one place.

I also drop the `return iArray`, since the callback no longer returns anything. For arrays of length 0 or 1, the gap starts at `Length/2`, which is 0, so only the Start row appears. Headings no longer come from `Sort`, so I still need to check where the page title is shown now. Tests should pin down the testing output. For example, 5,3,8,1 should give 1,3,5,8, and bad input should still give the `Invalid` message.